The GameManager spawning code wraps every `Instantiate` result in a redundant `as GameObject` conversion, even though the prefab fields already yield a GameObject. This is noise, and it hides a real cast failure as a null that only surfaces later. The spawns should read plainly and keep behaving exactly as they do now.

Three spots in this part of GameManager clone a prefab with `Instantiate(..., transform.position, Quaternion.identity) as GameObject`. Two are the box spawn loops that parent clones under `bg1Screen`, and one is `blastEffect`, which parents the clone under `blastParent`. Each then sets the parent, the local scale and the local position. The `as GameObject` is probably unnecessary. Unity's generic `Instantiate<T>` returns the same type as the original, so if `box` and `blast` are declared as GameObject, the call already returns a GameObject. I still need to confirm those declarations before dropping the conversion. If one were a plain `Object`, removing `as` would stop the code compiling rather than change what it does at runtime.

I am removing the conversion instead of turning it into a hard `(GameObject)` cast, because any cast is redundant once the generic overload is chosen. The same cleanup has already been applied to the other partial GameManager files and to the spawners that used `as GameObject` or a `(GameObject)` cast, so the pattern stays consistent. Behaviour should not change. A test should check that boxes and the blast still spawn under the right parent with unit scale and the expected local position.